Register and login currently send the username and password in the request URL's query string, so the password shows up wherever URLs are recorded. Both calls should carry credentials in the request body, and the local game server should accept them that way. Registration, login, song unlocking and the error cases must still work, including passwords with characters like "&".

Right now `NetworkInterfaceManager` builds the register and login URIs by joining the fields onto `HOST` plus the API path, escaping the username, nickname and password values with `UnityWebRequest.EscapeURL`, and then calls `UnityWebRequest.Get`. The password is therefore part of the URL itself. The tests follow the same pattern: they call the `Server` helper with raw query strings such as "regist?type=username&username=bob&password=secret1&sex=1", and with an escaped "secret&1" for login. I'll move both client calls to `UnityWebRequest.Post` with a `WWWForm` that holds the same fields as today. Form encoding takes care of escaping, so the manual `EscapeURL` calls go away. The server endpoints probably need to read these fields from the posted form instead of the query string, and I still need to check that.

The test helper should change the same way. `Server` will take a path followed by key/value pairs and post them as a form, so call sites pass "regist", "type", "username", ... and no longer build query strings. To prove the password never appears in a URL, the happy-path test builds the host itself with `GameServerHost.Build` and does not call `StartServer`. That way it can add middleware that records every `QueryString` before starting the server. This requires making `server` protected in the base test class. The test then asserts that no recorded query string contains "secret". The "secret&1" password covers the case of an ampersand surviving form encoding. The error cases still need to return the same results, including userNameExist, userNotExist and passwordError.